On formstamm, some controls do nothing when used. Leaving the tbpgTA tab no longer records which tab was selected. Ticking cbHandentr no longer shows or hides the grpHand group. These handlers should run again so the form behaves as its code intends.

The two subs are written as ordinary private methods. tbpgTA_Validated stores tbctrlstamm.SelectedTab in tbpg1, and cbHandentr_CheckedChanged toggles grpHand.Visible. Neither has a Handles clause, so nothing calls them unless an AddHandler exists somewhere. Probably none does, because the behaviour is missing. The same gap shows up in the other partial pieces of formstamm: the ugrPreise grid events, cbRind, grpEST, and the ugrForst grid and its export and print buttons. So I fix them all the same way. In VB, adding Handles control.Event is the usual way to wire these up when the controls are WithEvents fields.

Writing AddHandler calls in the constructor or Load would also work. But it spreads the wiring away from the methods, and it risks double subscription if some wiring turns up later. Before adding Handles, I still need to check that tbpgTA and cbHandentr are declared WithEvents, and that no AddHandler already attaches these subs. If an AddHandler already attached these subs, the handlers would fire twice; if the controls were not declared WithEvents, Handles would not compile. A test should check two things: toggling cbHandentr shows and hides grpHand, and validating tbpgTA sets tbpg1 to the selected tab.